The data set class keeps its core collections in fields with two-letter names: `co` for the cut order, `cl` for groups, `cm` for top-level entities, `cn` for child entities such as holes and open contours, and `cp` for individually selected entities. The linking, delinking, fill, undo and group code is hard to follow because every line reads like `this.co.RemoveAt(...)` or `this.cm.Add(...)`. These fields should have descriptive names so the code explains itself. Cut-order handling, undo snapshots and lookups must behave exactly as they do now.

Today the link path snapshots `co` into the change record, finds the destination entry in `co`, walks back along `PreviousLink` to the chain head, then either drops the destination and appends the head or moves the head into the destination's slot. Delink inserts the destination after the head. Fill insertion either appends to `co` or calls `InsertFillFromOutputOrder`, which goes backwards through `co`, bumps by one any entry for the same entity whose index is at or above `fillIndex`, and then appends. `GetGroup` looks the index up in `cl`. None of this is wrong. The problem is that a reader has to keep a mental map from `co`, `cl`, `cm`, `cn` and `cp` to their meanings.

The need is readability, so the fix is a pure rename with no change in behaviour. `co` becomes `cutOrder`, which matches names that already exist such as `PreviousCutOrder` and `db_SetCutOrder`. `cl` becomes `groups`, `cm` becomes `entities`, `cn` becomes `childEntities`, and `cp` becomes `selectedIndividualEntities`. I could hide the short fields behind properties and keep them as the backing store, but that adds a layer and keeps the cryptic names in the file. Renaming the fields themselves is simpler, and the compiler will flag every use I miss.

The class is spread over several files in the `ArtDataSet` namespace: the toolpath add code, the undo handling, the contour reversal guard, and the layer and sheet filters all touch these fields. Every reference has to move in the same change, or the build breaks. I also need to check for locals or parameters that already use the new names. The delink method calls `co.IndexOf` without `this.`, so a local named `cutOrder` there would silently shadow the field. In the layer helper file the same pass writes the `Filter` calls as `DelegateFunctions.Filter(...)` instead of extension-method form. That is a change of call form only, and the predicates stay as they are.

One risk is persistence. If anything serializes these fields by name, through reflection or a formatter that records field names, renaming them would break files already saved. That needs a look before I commit to the names. Comments that say "co", "cm" or "cn", such as the `[H, X, D]` worked example in the link code, still use the short names. They still make sense, though they can be brought in line later.

Edge cases to keep intact: `GetGroup` still returns null for a missing index. In link, when the head is not yet in the order, the destination entry (if present) is dropped and the head appended. The add-fill path still returns the last cut-order entry. The undo of an add still removes the final cut-order entry when `PreviousCutOrder` is null, and otherwise restores the saved order.

Tests should pin behaviour, not names. Linking with order [H, X, D] should yield [X, H]. Linking when the head comes after the destination should only drop the destination. Delink should put the destination right after the head. Inserting a fill into a shape with thread mills should shift later same-entity indices by one and append the new entry. Undoing each of these should restore the snapshot taken before the change. Looking up an unknown group index should return null.